When the replicator receives a SAT whose activation code cannot be decrypted, it still saves the SAT with a bad code, and the failure only shows up later. Replication of that SAT should fail right away with a clear message that names the device's serial number.

Right now the replicator calls Sistema.DescriptografarSenhaPFWin on CODIGO_ATIVACAO and gets back an out flag, erro, but nothing reads it. Whatever comes back, possibly empty or garbage, goes into sat.CodigoAtivacao. It is then re-encrypted with Constantes.ChaveCriptografiaDados into CodigoAtivacaoCriptografado, so a corrupt activation code gets stored in both its plain and encrypted forms. Nobody notices until the SAT is actually used.

The fix is to check erro straight after decrypting and throw an exception whose message includes sat.NumeroSerie, so the operator knows which device is affected. I could quietly skip the row, but that hides the problem. Throwing fits the fail-loud style of the rest of the flow, though I still need to check how the caller handles exceptions, since one bad SAT might abort the whole batch. This relies on NumeroSerie being filled in before this point, which I should confirm. A test should feed in a code that fails to decrypt and assert that the exception is raised with the serial number in its message and that nothing is persisted. A second test should check that a valid code still replicates as before.